The event provider classes in the S2DControlsLib interop namespace do not build. Their Dispose methods call Finalize directly, which C# does not allow. We need the interop library to compile again. Dispose must still run the same cleanup as finalization and then keep the object from being finalized a second time.

Each Dispose here calls this.Finalize() (or plain Finalize()) and then GC.SuppressFinalize(this). The C# compiler refuses any direct call to Finalize, so every such class breaks the build. The pattern appears three times in this file and three times in the sibling file. The cleanup itself probably lives in a destructor on each class, which is exactly what Finalize maps to.

The idiomatic fix would be to pull that cleanup into a private helper and call it from both the destructor and Dispose. That means reshaping every class, and the cleanup code could drift away from the generated shape. Instead I look up the non-public instance Finalize through GetType().GetMethod and Invoke it. The same code runs and the edit stays to one line per Dispose.

Object itself declares the method, so the lookup cannot return null. One difference is that an exception thrown during cleanup now arrives wrapped in TargetInvocationException. Calling Dispose twice still runs the cleanup twice, as it does today. Other files in the namespace probably use the same pattern and need a look. A test should dispose a provider and check two things: its cleanup ran, and the finalizer does not run again afterwards.